The world-start tracking code reaches into FejdStartup's private fields its own way. It builds its own field accessor for m_startingWorld and reads m_queuedJoinServer by reflection on every tick. CharacterMenu already holds accessors for both fields. The tracker should read these fields the same way the character menu does, so there is one definition per field and no per-tick reflection lookup.

Right now Tick reads the menu's starting flag through a private static FieldRef it declares itself, startingOf, and CharacterMenu declares an identical one. For the queued join it calls Traverse.Create(menu).Field("m_queuedJoinServer").GetValue<ServerJoinData>() on each tick that reaches that branch. CharacterMenu already has a FieldRef for that field too, queuedOf. So each field name string appears twice. If a game update renames a field, one copy may get fixed and the other forgotten, and Traverse does a name lookup every time it runs.

I'll make CharacterMenu's startingOf and queuedOf internal and call them from here, and delete the local startingOf. This is simpler than adding a second queuedOf in this file, which would only repeat the duplication. The m_world.m_name read stays on Traverse, since CharacterMenu has no accessor for it. Behaviour should not change: the same fields are read, and ServerJoinData's IsValid is checked the same way. A test should confirm that starting from the menu still sets started, and that a queued join still yields a null world name until ZNet reports one.